The "is there enough credit for one more place on this map" rule is written out twice: once where places are added programmatically to the map form, and again in the dialog that adds a place by address. If the rule is adjusted in one spot, the other silently drifts. We want one shared definition that both callers use, with unchanged behaviour, including whether a message box appears.

Today AddPOI on the map form calls LicenseKeyManager.CheckCreditsAvaible with an expression built from GetExpectedCredits and the current options, passing false so that no message box appears. The add-place dialog builds the same expression itself through AssoteatedGMapUserControlForm and passes true, so the user sees the "credits depleted" message. The only difference between the two calls is that flag. The expression lives on the form's data, so it belongs on the form. A public method there, taking the show-message flag as its parameter, lets both callers keep their current behaviour. I would rather not move it into LicenseKeyManager, because that class would then have to reach into map-specific state it does not own today.

The explanatory comment moves with the logic into the new method's summary. AddPOI becomes CheckCreditsForOneMorePOI(false), and the dialog becomes CheckCreditsForOneMorePOI(true). Other places that build the same expression by hand probably exist and still need a look. A test should pin down two things: the method gives the same result as the old inline call for a given state, and only the true path shows the message.